Three problems in the custom form controls. Clearing a length-limited field throws, because the length check runs on a null Text. A placeholder set on CustomEditorField never appears, since the value never reaches the native editor. The date field reads its text using the device's culture rather than the app's entry date format, so dates typed in that format can fail to parse on some locales.

The TextChanged handler reads the new text into st and compares st.Length against inputLimit. When the text is cleared or set to null, that dereference throws. A null guard in front of the length check is enough, because there is nothing to trim anyway. CustomEditorField declares Placeholder as a plain public field with new. It hides Editor.Placeholder, so assignments land in the field and the bindable base property never changes. I could delete the member, but other code or XAML probably uses it through the CustomEditorField type, and the summary says it hides the base member on purpose. So I'm keeping the hiding member and turning it into a property that reads and writes base.Placeholder.

The date getter calls DateTime.TryParse with CurrentCulture. That ignores EntryDateFormat, the format the field is supposed to use, so results depend on the device locale. I'll switch to TryParseExact with Internationalization.Translate(EntryDateFormat) and InvariantCulture, so the parse follows the translated format. I still need to check that the setter formats values with that same translated pattern, or round-trips will break. Tests should cover three things: setting Text to null on a limited field doesn't throw, a placeholder set on the editor shows on the base property, and a date string in the translated format parses under a non-matching current culture.